In the wardrobe, pressing the Shop button while outfit changes are still unsaved switches straight to the shop, and those pending changes stay pending. The player should first be asked whether to leave. If they confirm, the wardrobe should go back to the saved outfit before the shop opens. Nothing should be saved to the server on the way.

Right now GoToShopView does one of two things. If UserData.Instance().DressShopInfos is null, it fetches listings through ShopService.CtosAction(2, …) and then calls ShowShop. Otherwise it calls ShowShop directly. It never looks at dressWearInfos, which holds the unsaved wear changes. So the player can leave the wardrobe with a dirty outfit. I want a guard at the top: when dressWearInfos is non-null and non-empty, show an alert through AlertHelper.ShowAlert asking whether to go to the shop, then return.

The confirm callback should call the existing ConfirmReset, which should restore the saved set. It then re-enters GoToShopView, so the normal listing fetch or direct open still applies. That re-entry only ends if ConfirmReset leaves dressWearInfos empty, and I still need to check that it does. Cancelling leaves the wardrobe as it is. A test should click a cell, press Shop, and assert the wardrobe is still open. After Ok, the shop should be open and SZ1003 should be back to DressFlag 0, with no dressHandler action 4 request.